Inside the views, the short `Helpers.` prefix is meant to reach the app's own helper classes: email checks, HTTP status handling, localisation, distance maths and sport properties. Where another `Helpers` namespace is nearer in scope, those calls can bind to it or fail to compile. Every such call should reach the app's helpers without ambiguity, with no change in behaviour.

In this view, `IsEmailSyntaxCorrect` calls `Helpers.EmailValidator`. After `NetViewModel.RequestChangePassword`, the handler calls `Helpers.HttpStatusCodeHelper` twice: once to test for success and once to translate the failure into `ErrorMessage.Text`. The file sits in `RalreRel.Views`, so C# looks for `Helpers` from the innermost namespace outward. Probably a `Helpers` namespace now sits closer to these views, maybe under `RalreRel.Views` or `RalreRel.Views.SportParams`, which would shadow `RalreRel.Helpers`. That would break the build or bind to the wrong type. I still need to confirm which namespace does the shadowing.

I could add a using alias or `global::`. Instead I write `RalreRel.Helpers.` at each call site, because it is explicit and stays local to each call. The same fix has to go into the other views that use `DistanceHelper`, `LocalisationHelper` and `SportGenericPropertiesHelper`, and I need to search for any remaining bare `Helpers.` uses. Nothing else should change, including the special 412 branch. So the checks are that the project compiles and that email validation and error messages behave as before.